In the task dialog's Resources page, suppose a user adds a resource the task already has and presses OK. The dialog rightly stays open and asks whether to discard the entry. If the user answers Yes, the duplicate row should go away, and the next press of OK should close the dialog with the task's original resources intact. Today the discard does not clear the row, so the user cannot save at all. Every later OK runs into the same duplicate.

When the page commits its rows on OK and the table throws, such as for a row breaking the key because an entry was chosen twice, the catch block raises GRD's data error with the Commit context and returns false, which keeps the dialog open. It builds the event args inline and never looks at them afterwards. The grid's own handler treats a cancel as "discard the entry", and a later handler can also set it. Because this row is not the grid's own edit any more, nothing acts on that answer. The binding source still holds the bad row, and the editor opened by the reset of the bindings stays open. So the next OK fails the same way.

I plan to keep the args in a local variable, raise the event with them, and then check Cancel. If it is set, I call GRD.CancelEdit() to close the editor, then m_BindingSource.CancelEdit() to drop the pending row from the source, and still return false. That first OK does not save, and the second one can. I could remove the row by hand, or clear things in the dialog's OK handler. But cancelling through the binding source undoes exactly the pending addition, and it keeps the fix next to where the error is reported. The order matters: the grid has to let go of its edit before the source cancels.

The test adds a DataError handler after the page's own handlers that answers Yes by setting Cancel. It picks Res1 again in the new row, moves to the next cell, and presses OK. It should pin down that OkPressed is false after the first press and true after the second, and that the task ends with only Res1 and Res2. I am also widening the class summary, since it now covers more than the Dependencies page.